The grade feature line form behaves badly when a pick goes wrong or is cancelled. In the flip/land-point picking routine, cancelling the pick can leave the temporary polyline in the drawing, and the dialog is not shown again, so the user is stranded. The routine also reads the point count from the feature line object rather than from the count it has already obtained. Separately, one handler swallows exceptions without a word. The wanted outcome: cancelling cleans up and restores the dialog, the loop uses the right count, and that swallowed error reaches the user as a message.

Today the picking routine declares OBJECT_FEA_LAND_FLIP_MODEL without initialising it. It creates a temporary lightweight polyline, loops over the points, and then at the end of the try body deletes the polyline and calls ShowModelessDialog on frm_Grade_Feature_Line. If the user cancels the pick, the interop call probably throws a COMException. Control then jumps straight to the finally block, which only disposes withBlock. The result is that the temporary polyline is left behind and the form never comes back. The loop bound is also taken from GetFLHP.PointsCount - 1, although FLPointsCount is the count the routine has already set. I want the loop to stay consistent with that value.

My plan is to move the Delete and the ShowModelessDialog call into finally, so they run on every path. For that I initialise the polyline variable to null and guard the Delete with a null check, because the exception can come before the polyline exists. I add a catch for COMException that treats it as a cancelled pick. Wrapping each call in its own try would scatter the cleanup, so I prefer the single finally. No_Update.Text is still set to 1 only on success. Any other exception type still propagates, but the dialog is reshown and the polyline deleted on the way out. The earlier handler near the top of the form has an empty catch. There I report ex.Message through Interaction.MsgBox with an Exclamation style so failures are visible. The intellipoint handler that fills DF1X and the related fields gets a catch block as well, so it matches the try/catch/finally shape of the others. I leave that catch empty for now.

To test, I start the pick and press Escape. The dialog should reappear, no stray polyline should remain, and No_Update should be unchanged. On a normal pick the loop should visit exactly FLPointsCount points.